When a configuration is saved for a program part with several responsible mask configuration providers, one provider's failed save makes every later provider look failed too, even if its own save succeeds. Each provider's result should count on its own. Providers already set up should also be reused on later lookups, not created again.

In the save loop, stateResult is combined with &= across providers. Once one provider's SaveConfiguration returns false, stateResult stays false, so the `if (stateResult)` branch is skipped for every later provider even when its save succeeds. Assigning each provider's own result instead fixes that. The follow-up work then tracks each provider's own outcome, and stateResult after the loop reflects the last provider. Callers that read that value still need a look to confirm this is what they expect.

FindResponsibleProviders resolves each setup through TypeCatalog.GetRegisteredType and builds a provider every time, although this.maskConfigurationProviders already holds instances by setup Key. Inside the existing lock I check that dictionary first. On a hit I add the cached provider and continue, which skips type resolution. Setups with unknown type keys are still skipped quietly. Tests should show that two lookups return the same instances, and that a failing first provider no longer suppresses a later provider's success handling.